Today the cart page only tells shoppers their subtotal. What shipping costs, and what the order will cost in the end, stays hidden until they are deep in the checkout. Shoppers abroad have no way to check whether the shop ships to them at all. They also can't see how close they are to free shipping. I'd like the cart to show a shipping estimate for a country the shopper picks, falling back to the shop's home country. It should list every available option with its price, give the expected total, and say how much is still missing for free shipping. It should also offer one-click shortcuts to the checkout with PayPal or card already chosen. Carts with nothing to ship should not show the estimate.

The cart page currently renders its items and summary and hands the result to ShopPageHost.RunAsync with NoIndex set. Nothing on it reflects shipping. The shipping logic lives in the checkout, in ShopOrders.ChainAsync. That method takes the priced cart, the active rates from store.RatesAsync(true, ...), a billing and a shipping country, the coupon code and the member's email. It returns the re-priced cart, the list of ShippingOption entries and the option the checkout would preselect. ShopOrders.Compute then turns the cart and the chosen option into totals. The missing piece is not new logic. It is simply that the cart never calls this chain.

So I want a helper on the cart side that runs exactly that chain rather than re-implementing rate matching. A lighter version could filter rates by Covers(country), the way the trust list on the product page does for the free-from threshold, and by weight. That would drift from the checkout as soon as tax, coupons or weight bands interact. By reusing ChainAsync, the estimate and the checkout agree by construction. I pass the same country for both billing and destination, since the cart has no address yet. The last numeric argument is 0 here, and I still need to check what that parameter means in ChainAsync.

The country comes from ?country=. I trim and upper-case it, and accept it only if Countries.Known says so. Otherwise it falls back to cfg.HomeCountry, so junk in the query string can't reach the chain. The picker is a plain GET form posting back to /shop/cart. It uses ShopHtml.Select with the locale's country options and needs no script. If the cart doesn't need shipping (cart.NeedsShipping is false), the helper returns an empty string so digital-only carts stay clean. If no option covers the country, I show a message naming the country through Countries.Name. Otherwise I list each option by rate name. The price reads "free" when the option costs nothing or when the chain's cart has FreeShipping set, for example from a coupon. The total comes from Compute with the chosen option.

For the "missing until free shipping" hint there are several conditions. The chosen option must cost more than zero. The cart must not already be free via coupon. The rate's FreeFromCents must exceed the subtotal. The shown amount is the difference. If the threshold is zero, the comparison against a positive subtotal fails, so there is no hint, which is what I want. A short note underneath says the figure is an estimate.

The express shortcuts are separate and synchronous. There is a link to /shop/checkout?pay= with Payments.PayPal when cfg.PayPalReady is true, and one with Payments.Stripe when cfg.StripeReady is true. If neither is ready, the block renders nothing. This relies on the checkout honouring ?pay= on its first view, and I should confirm that before relying on it. Both helpers still need to be wired into the cart page's markup. The new translation keys need entries: shop.est.title, show, none, total, untilFree, note, plus shop.express.paypal, card and or, and shop.free if it doesn't exist yet. The shop-est and shop-express classes need styles.

Tests should pin down several things. An unknown or empty country falls back to the home country. A digital-only cart yields no estimate. A country with no covering rate shows the "none" message. A coupon granting free shipping shows every option as free and suppresses the threshold hint. The threshold hint shows the exact difference only when the chosen rate costs something and the subtotal is below FreeFromCents. The estimate's total matches what the checkout computes for the same cart, country and coupon. The express block shows only the ready providers and nothing when none are ready.